Scheduling an order onto a machine fails when the existing run and setup bookings that the scheduler reads come back from the database as real date values rather than strings. Those values are cast to string before being parsed, so the conflict checks and the move of the start to the end of the setup break. Scheduling should work whatever type the database returns for those dates.

In the einplanung code, a neighbouring booking is read with a single-row query (rd1). Its bis and von columns are turned into dates by casting rd1[0] and rd1[1] to string and passing them to DB_Connection.DBStringToDateTime. This happens in three places: the run that starts before the new setup ends, the setup that ends after this run starts, and the spot where globalStart is moved to the end of a setup. Those casts assume the driver always returns text. If the column comes back as a DateTime, the cast throws an InvalidCastException and scheduling stops. A related validity check on a COUNT result also casts to string and is being changed to call ToString(). So the driver probably returns typed values now.

I'll use Convert.ToDateTime on the raw object. It accepts a boxed DateTime unchanged and still parses a string, so either return type works. I don't know whether the strings DBStringToDateTime handled are in a format that Convert.ToDateTime parses under the current culture. That needs a look. A test should schedule an order forward from a fixed Monday 07:00 onto a machine with a shift, check that exactly one booking is created and that the order becomes Terminiert, then unschedule it and check that the booking is gone and the order is back to Erstellt.